The curve points for the suspension diagram are read from XML as text like "1.25,37". The time part is parsed by turning the dot into a comma and then using the running culture. That only works on machines set to a comma decimal separator, such as Hungarian. On an English or other dot-culture system the times come out wrong or fail to parse. Loading should give the same ticks whatever the machine's regional settings are.

Today each point string is split on the comma. The first part, the time in seconds, goes through Replace('.', ',') and then double.Parse with the current culture. The result is multiplied by 1000 and cast to int to get Tick. The force part is parsed as a plain int and multiplied by 10. The comma swap quietly assumes a comma-decimal culture. Under a dot culture, "1,25" is probably read with the comma as a group separator and becomes 125 instead of 1.25, so Tick is far too large. I fix it by parsing the time with CultureInfo.InvariantCulture and flipping the swap to Replace(',', '.'). The dot-formatted values in the file then parse directly. The reverse swap is cheap and keeps a stray comma decimal working. It can't interfere with the point format, because the split on ',' has already happened.

The same pattern appears in both the left ("Bal"-side) and right ('Jobb') curve loops, so both need the same edit. The force stays an int.Parse, which I don't touch. The comment describing the comma swap has to be rewritten too. The same idiom is being replaced in the other drivers and exam readers alongside this. A test should load "1.25,37" under both a comma culture and a dot culture and expect Tick 1250 and Force 370 each time.